Reports that this library produces with a table of contents do not behave right in Word. Page numbers in the TOC entries do not resolve properly, or the document comes out malformed. The "update fields on open" request is placed where Word does not honour it. Reopening an existing report and adding parts to it can hand out relationship ids that clash with ones already in the file. The library also still references the Word COM interop assembly, which it should not need. The aim is a valid document whose TOC fills in correctly when Word opens it, for new and reopened reports alike.

The TOC builder writes a PAGEREF field for each entry. The field code is built as "PAGEREF " + curStart.Name + "\\h", so the bookmark name and the \h switch run together. Word then reads a bookmark name that does not exist. The hyperlink also opens the field, but I don't see it ever closed with an End FieldChar, so the field is unbalanced. I'll keep the field structure already in place and fix both: add a space before \h, and append a Run holding an End FieldChar to hy1 after the last run.

The UpdateFieldsOnOpen element is currently appended to the body. It is a settings element and has no meaning there, so Word ignores it or flags the document as invalid. It belongs in the DocumentSettingsPart. That part may not exist in a new document. I'll use mainPart.DocumentSettingsPart when it is there, otherwise add one under an id from CreateRid(), create Settings if it is null, and then add the flag. Any test should check that the flag ends up in settings.xml and that the body no longer contains it.

The id problem comes from CreateRid counting up from indexRId with no regard for ids already in a file that was opened. When opening, I'll go through the ids of the main part's parts, external relationships and hyperlink relationships. For each id of the form "rId" followed by a number that is at least indexRId, I'll move indexRId to that number plus one. Ids that are not numeric are skipped. A test should open a file that already has high rIds, add a header or footer, and check that no ids collide. Separately, the WordNet interop using is dead, and the other files are dropping the same kind of import, so I'll remove it.